On the home landing page, if the wallet drawer is left open while another tab is shown, it stops showing its toasts after the user comes back. Also, the refresh animation picture no longer follows the page's IsAnimating state after any navigation to the page. Both should keep working across tab switches.

Today OnDisappearing calls drwWallet.Dispose() on every disappear, even though the page instance and the drwWallet field survive. When the user returns, nothing re-attaches the drawer's events. A drawer that was still expanded therefore looks open but stays silent: tapping "Switch offer" and then an offer shows no toast. Separately, OnNavigatedTo sets imgRefreshAnimation.IsVisible = false. That local assignment probably replaces the IsVisible binding to IsAnimating, so the picture never reappears while the page animates.

I don't want to stop disposing on disappear, because that teardown is deliberate. Instead I'll override OnAppearing and call drwWallet.BindEvents() only when drwWallet.IsExpanded is true. A collapsed drawer presumably binds itself when it is opened, though I still need to check that BindEvents doesn't double-subscribe in that path. I'll update the OnDisappearing comment to point at this. For the picture, I'll drop the IsVisible assignment and let the binding decide visibility. The test should expand the drawer, switch tabs and come back, confirm a toast appears, and confirm the picture becomes visible under a context where IsAnimating is true.